When the active Revit document closes while another project is still open, pressing Fill Manager again should show a visible list of the remaining document's fill patterns. It should not bring back a form tied to the closed document or leave patterns from that document in the list. Users switching between projects need the list to match the project they are working in.

In App, the handler that runs when documents change clears HKDocForms and calls HKForm.Close(), but it leaves the HKForm field pointing at the closed form. The next Fill Manager press probably sees a non-null HKForm and tries to reuse a disposed form built for the old document. That would give an invisible window or stale rows. I'll set HKForm to null right after closing it, so the next press builds a fresh form for the active document. This is simpler than trying to revive or re-bind the old form, and it matches what the comment there already says about popups.

The test opens a second project, "Project2", gives it a unique drafting fill, and opens Fill Manager to confirm that row appears. It then closes Project2 and presses Fill Manager again. It asserts the form is visible, the Project2-only row is gone, and dgvAllPat holds 7 rows, which is the first document's set.